The break-event code and the code around the editor still reach the editor through opaque names. These include a global alias `bhb` for the editor type, a member `xep` for the hit-object settings, `xfi` and `alu` for the current tab, and `xhf` for the compose tab. Compose-tab calls go through `afdk` and `afcf`, and `xlj`, `xli` and `xlv` do the break gap, fit and removal work. Nobody can read BreakEvent's PreEmpt clamping or drag logic without looking each one up. I want these editor members to have descriptive names everywhere they are used, with no change in behaviour.

Today BreakEvent gets the editor through `bhb.Instance`, and `bhb` is only a global using alias for `Editor`. Every PreEmpt adjustment reads `bhb.Instance.xep.PreEmpt`. That covers shortening EndTime when a break is not exact, the `[EndTime, EndTime + PreEmpt]` window in IsWithinEnd, the clamp in ClampEnd, and the end reset in ApplyRange. TryDragWithOptions fetches the editor and throws if it is null. It then checks whether `editor.xfi == alu.Compose` and, if so, clears the selection with `xhf.afdk()`. It calls `xlj` to get the surrounding gap and `xli` to check whether the break fits, and on failure it calls `xlv` to remove the break. The doc comment above it repeats those meaningless names. Nothing here is wrong in behaviour; the problem is that a reader cannot tell what any of it means.

The meaning can be read off the bodies and the call sites. `xep` holds HitObjects, CircleRadius, ObjectLayer and PreEmpt, so it acts as the hit object manager and I name it HitObjectManager. It keeps its type, ItemSettings. `xfi` holds which tab is active, so it becomes CurrentTab, and its enum becomes EditorTab. `xhf` is the EditorCompose instance, so it becomes ComposeTab. On it, `afdk` clears the selection and becomes SelectNone, and `afcf` selects the objects it is given and becomes Select. `xlj` returns the end of the previous object and the start of the next one, so it becomes FindGap. `xli` is then called with those two values and becomes BreakFits, though I still want to read its body before settling on that name. `xlv` removes the break and updates the display, so it becomes RemoveBreak.

I considered keeping the `bhb` alias and renaming only the members, but the alias just hides the real type. Removing it means every use has to name `Editor` directly. That includes the Slider code, which reads `bhb.Instance` and `bhb.SnapEnabled` for snapping and records undo through `bhb.Instance.History`. The undo and history names such as `amv`, `pwg` and `pwj` I leave alone for now, so the change stays a pure rename of the editor surface.

The risk is in what has to change alongside. This covers the Editor partial class itself, the input handling in Press and the hit-sound keys, SelectableItemsBase's commit path, which goes through `adpt.pup`, and the editor tests that read `xep` and `xhf.Selection`. Other files probably still refer to these names, and anything still using `bhb` will stop compiling once the alias is gone. That makes the compiler a reliable check here, and a full build should catch every call site I miss. Both `alu` and its `Compose` member need renaming wherever they appear, and I should look for any other values of that enum.

Since nothing should change in behaviour, the tests should pin down the existing behaviour under the new names. The slider undo and redo test and the press, drag and whistle test should keep passing once they use HitObjectManager and ComposeTab. A break test would also help. It should check that a non-exact break's end moves back by exactly HitObjectManager.PreEmpt, and that IsWithinEnd accepts EndTime + PreEmpt but rejects one millisecond past it.